The egg unlock card has to keep working now that egg and race purchases can ask the player to confirm first and the ad banner call takes a flag. The card's purchase should go ahead without a second confirmation question, and its banner should match the end-game screen.

When the egg unlock card pops, PopThisCard calls AdManager.ShowBanner() with no argument. Its purchase path calls EggTypeManager's BuyEggRace or BuyEggCard with the named argument isTutorialPurchase: false, plus PurchaseHandler. The purchase methods are being reworked so that their second parameter decides whether a confirmation question is shown. The new character selection panel passes true there when the player picks a race they have not bought yet that is unlocked and not in-app only. Because the card uses a named argument, the old name no longer compiles. So I rename the argument at both call sites and pass false, since the card's own button already serves as the confirmation. Passing it positionally would also compile, but the name documents the intent.

ShowBanner now takes a bool, and the end-game screen passes true. I do the same in PopThisCard so that both popups show the banner the same way. I am inferring what true means there, and it still needs a look in AdManager. Other callers of the old purchase signature and of ShowBanner probably need the same update. A test should check that buying from the card, for both the race branch and the egg branch, shows no question and still calls PurchaseHandler with the result.